Several variable names in the metronome code describe something other than what they hold, which makes the tick loop harder to follow. The field that stores the time of the last tick reads as if it held an elapsed duration. The local that holds the BPM value read from the tempo box is named as if it were a tap. Rename these so each name states what the value is, with no change in behaviour. This is part of a wider naming cleanup across the project, so future edits to tempo and tick timing are less likely to misread the values.

The metronome keeps a long field, m_dtTimeSinceLastTick, set from DateTime.UtcNow.Ticks. Its name suggests an elapsed span, and the "dt" prefix suggests a DateTime. In fact it is a raw tick count taken at the moment of the last tick. The worker loop subtracts it from the current ticks to build tsElapsed and compares that with m_tsTargetTickTime. After each tick it sets the field to the current time, and on start it backdates it by one interval so the first tick fires on the next poll. Anyone reading "time since last tick" could easily expect it to be reset to zero or to grow on its own, so I rename it m_lLastTickTime. The "l" prefix marks a long, and the name says it is a timestamp.

In the tempo handler, the local nTap holds numBPM.Value after the MIN_TEMPO and MAX_TEMPO range check. It feeds both the LED FlashRate (60 * 1000 / value) and Tempo. Nothing here relates to tap input, so nBpm is the honest name. These are purely local renames, with no change to the arithmetic, the range condition or the loop timing. I keep the existing comments about lateness carrying into the next tick and about backdating the start, because they still describe the behaviour correctly.

Every use of the field has to be renamed: the initializer, the elapsed calculation, the update after each tick and the backdate on start. Missing one would fail to compile rather than change behaviour silently, and the field is private, so nothing outside this class should touch it. A test only needs to confirm that behaviour is unchanged: the first tick fires immediately after start, and ticks occur at the interval for the chosen BPM.